GRArticlePriceCat, like several sibling record classes, writes to its inner object's fields and attributes through let_Field and let_Attributes calls. That is not how VB.NET normally writes to a parameterized property, and it is out of step with the plain assignments the class already uses for TS and for object references. Every write to mData should use ordinary property assignment on Field and Attributes. Behaviour must not change: the SYS_FLAGS bit clearing, dotted sub-object writes and the value-versus-reference split all work as they do now.

Right now the class writes to mData in two styles. Reads, the TS stamp and the reference branch of the Field and Attributes setters use property syntax, such as mData.Field("TS") = Now. Three other places call method-style accessors instead: the SYS_FLAGS write in the update path, the non-reference branch of the Field setter (including setting SAF_OA_SUBOBJECTMODIFY before a dotted write), and the non-reference branch of the Attributes setter. The reason for the let_ form is unclear. It is not the normal way to assign through a parameterized property in VB.NET, and it depends on those accessors being reachable under those names. I want every write to be a plain property assignment, as the sibling classes are being changed to do.

With property assignment in VB.NET there is no separate Let and Set, so both sides of the IsReference check in each setter end up doing the same assignment. I could fold them into one, but I am keeping the branch structure and only changing the write calls. That keeps the change easy to review. The dotted-name path still has to branch anyway, and any collapse can be a separate decision. The comments that point readers to let_Field and let_Attributes need rewording to say that values are set as values. The SYS_FLAGS expression stays the same: it still reads the current value, masks with the value Xor 256 and clears only the 256 bit, and the duplicate check still runs afterwards.

Other record classes carry the same pattern, and the shared interface declarations probably need a look so the Implements clauses line up. Tests should pin down four things. Updating a record with the 256 bit set clears it and keeps the other bits, and leaves it alone if it is already clear. A plain field write stores the value. A dotted name such as "GRPRICELIST.NAME" sets SAF_OA_SUBOBJECTMODIFY and writes NAME on the linked object. Attributes accepts both a string and an object reference.